Buttons with titles that span more than one line do not respond correctly to taps. The hit test treats the whole title as a single line at one fixed position, so taps on the visible words, especially the lower lines, are often missed. Also, disposing one button appears to break the text drawing of the other buttons. Taps should register wherever a title's text is actually drawn, line by line, and releasing one button should leave the others working.

Today ContainsPoint turns the touch into coordinates relative to textPosition and checks them against GetTextBounds for the entire Title. A title containing "\n" is measured as one string and placed at a single baseline. Draw lays the lines out separately, so the hit area no longer matches what the user sees. For right-aligned text the offset also comes from MeasureText of the whole title, not the line being tested. The Rect it allocates is never disposed. Separately, Dispose releases textPaint and textAlign, but these are shared by every button, so one button's disposal leaves the paint broken for all the rest.

I want to rebuild the layout the way Draw does it rather than cache line rectangles from Draw. That keeps ContainsPoint independent of whether a frame has been drawn yet. I take a line height from the bounds of "|" times 1.25. The first line starts at position[1] + radius * 0.7 minus half the total block height. Each line gets the same single-space padding on both sides, and each line is tested in turn. Right alignment subtracts that padded line's width. I still need to confirm against Draw that these constants and the padding match exactly, or the two will drift apart. One Rect, inside a using block, serves both measurements. A miss on every line still falls through to base.ContainsPoint.

Dispose should just call the base class and leave the shared objects alone, with a comment saying why. Tests should cover a two-line title: a tap on the second line's text returns true, and a tap well outside it defers to the base check. Another test should dispose one button and then draw another without error.